The policy-detail step of this transfer class is hard to read. The method that fetches a single policy's details and the method that parses the reply have short, meaningless names. A variable name used for the split policy key is reused for the raw XML text in the parser, so the same name means two different things in neighbouring methods. I want these two methods and their parameters and locals renamed so that each name says what it does. Behaviour, including the SOAP request contents and the parsing, must stay exactly the same.

Right now the loop over `eklenenler` calls `rsl(pol.Value)` for each added policy. `rsl` takes a string `c` and splits it on '/' into `xSip`. It builds a SOAP envelope for `getXmlPoliceListWithKeyValue`, putting `xSip[1]` into `polNum`, `xSip[0]` into `yenNum` and `xSip[2]` into `zeyNum`. It sends the envelope, runs the response through `Cevirici`, and hands the result to `hpr`. `hpr` takes a string that is also named `xSip`, loads it into an `XmlDocument`, and walks the child nodes to fill a `PoliceSurrogate`.

Nothing here is functionally broken. The problem is readability. `rsl`, `hpr` and `c` tell a reader nothing. `xSip` is worse: in one method it is an array of policy, renewal and endorsement numbers, and in the next it is the whole response XML. Anyone tracing how a policy key becomes a parsed record has to reverse-engineer each name.

I'll rename by role, in Turkish to match the rest of the class. `rsl` becomes `policeDetayiAl`, since it fetches policy details, and its parameter becomes `policeAnahtari`, since it is the key string from `eklenenler`. The split result becomes `numaralar`, because it holds the numbers. `hpr` becomes `policeDetayiOku`, since it reads policy details, and its parameter becomes plain `xml`. I considered going further: giving the three split parts their own named locals, or pulling the envelope building into a helper. That would change the shape of the code and make the review harder to check. Keeping this to names only means the request string is built from the same pieces in the same order, and the edit can be trusted by inspection.

The main risk is reordering the indices by accident while retyping. The mapping of index 1 to `polNum`, index 0 to `yenNum` and index 2 to `zeyNum` has to survive exactly, because the key format puts the renewal number first. I'll keep the string concatenation otherwise untouched: proxy host, the service credentials and the transaction id. I also won't touch the odd placement of the brace after the `policeDetayiOku` signature or the indentation, so the change stays a pure rename.

Both methods are private. Their call sites should be the `foreach` over `eklenenler` and the point after `Cevirici` inside the response reader, and I'll update both. I still need to search the project for any other reference by name, such as reflection or string-based calls, before I'm sure nothing else depends on `rsl` or `hpr`. The shared fields these methods touch, like `log`, `barDurum` and `request`, keep their names.

A test should pin down behaviour, not names. For a key such as "1/2/3", the request should contain `polNum` 2, `yenNum` 1 and `zeyNum` 3. Feeding a captured response through the parsing path should produce the same `PoliceSurrogate` values as before. If the request build can't be isolated yet, comparing the generated envelope text before and after for a fixed transaction id and date would also catch any accidental change.